Each category test class builds its own copy of the gather helper, and they pass different controllers: some pass null for registration or device I/O. Tests should gather categories the same way the program does, through one shared helper, so that results do not depend on which test file runs the code.

Right now three test classes each hold a private Gather. DeviceCategoryTests passes DirectXController, RegistrationController and DeviceIoControlWrapperController. RegistryCategoryTests passes null for the device I/O controller. The third class passes null for both registration and device I/O, and it also has its own Child lookup. Two of the helpers also take a root name and return that child, while the third returns the root node. So whether a category sees a real controller depends on which file the test lives in. That can hide a failure, or make a category behave differently from the real program.

I'll put one Gather(params string[]) that passes all three controllers, plus a Child lookup, next to the shared Instance helpers in MachineFile. The test classes already import that class statically, so they keep calling Gather and Child by the same names. Returning the root and letting callers do Child(Gather(...), root) keeps the helper general enough for the multi-category case. Each Value helper then calls Child, and the using lines that are no longer needed can go. The existing assertions must still pass now that every category gets every controller. Memory and AMT tests, which ran with nulls before, are the ones to watch.